In HuangTong_052, the mass calculation and the linked-position update use generic local names, `component` and `vector3`. These names say nothing about what the values hold, which makes the linking logic harder to follow. The locals should carry meaningful names, and behaviour must stay exactly as it is.

The mass rebuild gets the Rigidbody from `labObj.gmeObj` into a local called `component` and copies its mass into `labObj.mass` when it exists. Later, when a linked object is made kinematic, a chained assignment sets `labObj.gmeObj.transform.position` to the link property's position plus the relative offset. It stores that value in `vector3` and then assigns it again through the cached `transform`. Both names describe the type, not the role. I'll rename them to `body` and `linkedPosition`. That matches the cleanup going on in related scripts, where names like `num`, `flag` and `array` become descriptive.

I'm deliberately keeping the odd chained assignment and the redundant second write to `transform.position`. Collapsing them would touch behaviour, however trivially, and that belongs in a separate change. Each renamed local is used only within its own block, so nothing outside this file needs to change. There's no behaviour to test. Compiling and a quick check that hanging mass and linked snapping still work is enough.